The generated ABI helper for the EditorFaceDetectionRequestedHandler delegate is incomplete. Its CreateRcw path relies on an interface ID and a native-invoking wrapper that are not provided in a usable form, so a handler that comes from native code cannot be turned into a callable managed delegate. Managed code needs to be able to invoke a face-detection handler supplied by the native image editor and get the native result back. Passing that delegate back to native code should hand over the original native object. The other ImageEditorLib handler delegates need the same fix.

Right now the ABI class for EditorFaceDetectionRequestedHandler has the managed-to-native side: a static AbiToProjectionVftablePtr, the Invoke entry point that runs the managed handler and returns 0 (S_OK) only when it does not throw, and helpers such as Detach. CreateRcw, which should wrap a native delegate pointer as a managed delegate, calls ComWrappersSupport.GetObjectReferenceForInterface(ptr, IID) and passes the result to a NativeDelegateWrapper. But the class does not provide a usable IID or wrapper for that path, so native delegates cannot be projected. The sibling handlers (EditorImageReadyHandler, EditorImageCreationExtensionDownloadRequestedHandler, EditorLinkClickedHandler) have the same gap.

For the IID, the GUID is already on the class's Guid attribute, but reading it back through reflection at call time is slow and does not suit trimming. Instead I'll expose a static ref readonly Guid property built from a ReadOnlySpan<byte> over a constant byte array, reinterpreted with Unsafe.As and MemoryMarshal.GetReference. The compiler stores that data statically, so each access is allocation-free. The bytes have to be the little-endian layout of 5DB44B2F-F1D0-5C15-93BE-8056BEE0B0BE, the same value as the attribute.

The wrapper will be a private sealed nested class holding a readonly ObjectReference<IUnknownVftbl>. That is why CreateRcw should call the generic GetObjectReferenceForInterface<IUnknownVftbl>: the wrapper takes that exact type, and a delegate's vtable is only IUnknown plus one Invoke slot, so there is no richer vftable struct to use.

The wrapper implements IWinRTObject so the CsWinRT marshaling layer can recognize the delegate as native-backed. It exposes the reference as NativeObject and returns true from HasUnwrappableNativeObject. When such a delegate goes back to native code, it then probably unwraps to the original pointer instead of being wrapped again in a managed CCW. QueryInterfaceCache and AdditionalTypeData are created lazily with Interlocked.CompareExchange into volatile fields, so concurrent first access settles on a single dictionary without locking.

The wrapper's Invoke matches the delegate signature: object sender, IBuffer imageBytes, int width, int height. It marshals sender as an inspectable and imageBytes as an IBuffer interface into ObjectReferenceValue locals. It then calls vtable slot 3, the first slot after QueryInterface, AddRef and Release, as an unmanaged stdcall function. The arguments are ThisPtr, the two ABI pointers and the two ints, which go straight through. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR, so a native failure surfaces as a managed exception. GC.KeepAlive holds the object reference across the raw call. Edge cases to handle: null sender or imageBytes should marshal to null pointers, and the finally block must dispose both marshalers even when marshaling the second argument or the call itself throws. The locals start as default, so disposing an unset one has to be harmless; I should confirm DisposeMarshaler tolerates a default value.

The same IID-plus-wrapper shape goes into each handler's ABI class, with that handler's GUID bytes and its own Invoke signature and marshaling. Tests should pin down several things. The IID property must equal the Guid attribute on each class. Wrapping a native delegate pointer with CreateRcw and invoking it must deliver the arguments, including null sender and buffer. A failing HRESULT from native code must become an exception. Marshaling the projected delegate back to native should return the same underlying pointer rather than a new wrapper.